Several handlers in the handheld import dialog, and an `additem` override elsewhere, store intermediate results in locals named `a`, `b`, `c`, `d`, `pn` or `X`. Most are tuples or lists whose meaning shows only through `.Item1`/`.Item2` or an index. That makes the connect, browse, import, shadow-dropdown and duplicate-project flows hard to read and easy to misread when changing them. The wanted outcome is that each such local has a name saying what it holds. Behaviour, messages and the dialog's visible results must stay exactly as they are today.

Right now the connect handler awaits `pullDatafile()` into `a`, sets the status from `a.Item1`/`a.Item2`, and later checks `a.Item1` again before resolving the project name. `pullDatafile` stores the result of `RetrieveHandheldData` in `b`. The shadow dropdown loader keeps table names in `a` and id/name pairs in `b`, and `b` is also what gets cached in `_idns[tag]`. The browse handler holds the chosen path in `a`. The import handler holds the awaited result in `a` and the status text in `c`. `processProjectName` uses `a` for the master rows, `pn` for the project name read from the file, `b` for the generated unique name and `d` for the user's Rename/Combine answer. None of these names says what the value is, and readers have to work it out from context each time.

The worst case is the duplicate-name branch. There, `d ? b : pn` and `d ? false : true` hide which button produced `true`. The comment says Rename imports under the generated unique name, so a true result means Rename, and I'll call it `rename`. Then `rename ? uniqueName : fileProjectName` reads directly. I'll use `fileProjectName` rather than reusing "projectname", because a local `projectname` and a field `_projectname` already exist and the name read from the file differs from the one finally chosen.

The other names follow what each value is: `connection` for the connect result, `retrieved` for the handheld transfer tuple, `tableNames` and `idNames` for the two shadow reads, `chosenFile` for the browse result, `imported` and `message` in the import handler, `masterRows` for the parsed master table, and `uniqueName`. In the species `additem` override, `X` becomes `species`, since it is the new `ClassesTreeSpecy` attached to the item. I'm deliberately not converting the `(bool,string)` tuples to named tuple elements or a small result type. That would change the signatures of `pullDatafile` and probably of the import method, and it would ripple into whatever `RetrieveHandheldData` returns. That is a bigger change than a readability pass needs. Descriptive local names get most of the benefit without touching any contract.

The risk is a silent change in meaning, so I have to keep every expression the same apart from its identifiers. The null-conditional reads stay as they are. That covers `idNames?.Count`, the `??idNames[0]` fallback, and `imported?.Item1` and `imported?.Item2`. The caption test in the import handler is left exactly as written, since this pass is not about its logic. I also need to check that no new name shadows an existing field or local in the same scope. `message`, `connection`, `species` and `rename` in particular should be checked against the surrounding members, and `species` against anything else in that one-line method body.

Nothing outside these methods should need to change, because every renamed symbol is local. Comments that talk about "Item1" and "Item2" stay accurate, since the tuples themselves are unchanged. The string literals shown to the user are left untouched.

For verification, the project must compile cleanly, which catches any missed reference. After that, the observable behaviour should be identical. A failed connection should show the transfer's message and leave the import button disabled. A successful one should show "Connected" and resolve a project name. Browsing should fill the filename box and remember the folder. The shadow combo should cache pairs even when empty and select the current or first shadow. A duplicate project name should still offer Rename or Combine. Rename should import under the unique name, and Combine should keep the original name, set merging and show the duplicates panel.